Several local variables in the timeline playable code have short or misleading names, such as "copy", "tlcp", "s", "p", "r", "tmp" and "timelineAssetList". The last one holds a single asset, not a list. Rename them so each name says what it holds. Behaviour must stay exactly the same, so the code is easier to read and review.

In this file the clip-creation code builds a new EndlessAnimationPlayableBehaviour and stores it in a variable called "copy". It then calls Init on it with the graph, director, clip, playable and the Animator taken from the track's generic binding, and passes it to ScriptPlayable.Create. Nothing is copied, because it is a freshly made instance. The name makes a reader look for a clone that isn't there, so I rename it to "behaviour". The other files have the same problem and get the same treatment: "tlcp"/"s" become "timelineClip"/"loopClip", "p"/"r" become "inputPlayable"/"inputBehaviour", "tmp" becomes "mixer", and "timelineAssetList" becomes "timelineAsset".

These are purely local renames. No public members or signatures change, so callers need no edits. Each new name must not collide with an existing local or pattern variable in the same scope. I check this most carefully where the mute helpers also declare "track"/"tracks"; there one "track" holding a query result becomes "tracks". No new test is needed. The existing timeline behaviour should still compile and act identically.